The V7 return-printing path and the receiving/return submenus have no automated checks, so regressions go unnoticed. I want tests to pin down the expected behaviour. The return print screen should show the tax-rate notice only for chain modes 18001, 21001 and 14003, and it should preview the return lines for the entered period without any message boxes. The difference-list builder should turn signed quantities positive. The outstanding-order list should pass data through unchanged. The receipt-list builder should fill both the detail and header tables. Menu numbers 3 and 4 should open the "受領・返品メニュー" submenus.

Several things in the return-printing path can break quietly. The print screen `FrmV7PrintOutAcceptReturn` has to toggle `lblMsg` for certain chains and build a preview through the base creation. The builders `clsDiffPrintDataSet`, `clsCYDEVIK_DiffListmakeXsd` and `clsTALNEZA_ReceiptList_makeXSD` have to fill report datasets from the xsd and rpt definitions. `clsDLLcontrol` has to map menu numbers to forms. A test class can drive all of these with a seeded database and a `MsgBoxGuard`. So I am adding cases to the existing test class instead of relying on manual runs.

Printing needs real xsd and rpt files. I do not want to hard-code a path, so a helper starts from the test's base directory and walks up until it finds `app/xsd/9999` and `app/rpt/9999`. It copies those files into the per-test temp `dir` and points `info.DIR_CHAIN_XSD` and `DIR_CHAIN_RPT` there. It also sets `SYSCONF_FILE` and `CHAIN_BMS_SYSTEM = 7`, because the V7 path probably reads those. Copying keeps each test isolated and leaves the repository files untouched.

For data I seed two returns. R1 falls inside December 2026 and has two lines, one of them with a negative quantity (-2). R2 falls in November and has one line. That single set tests three things: the period filter on the screen (two rows from the period 20261201 to 20261231), the sign handling in the difference list, and the "first row" rule for the receipt header.

On the screen, I first open it with `CHAIN_MODE = 0` and expect the notice to be hidden. Then I switch to 18001 and expect it to be visible, with text containing "[税率]が設定されていない場合". I only cover one of the three notice modes because the others should follow the same branch. For the preview, I hook `guard.Inspect` to capture the shown form's title and expect "印刷プレビュー". I also assert that the guard recorded no message boxes, both after opening and after calling `outPint(1)`, since a swallowed error would otherwise look like success. Then I check `ParentDs` has two rows.

For the builders, I call `initPrint("RETURN_LIST")` and pass an empty `IT2EXHashTable`, so no period filter applies and all three lines come through. After `CreateDiffDataSet` and `setXsdDsFromSimgleDs`, the `RETURN_QUANT` values should read 3, 2, 1. That confirms the -2 becomes 2, and it also fixes the row order the current query produces. The outstanding-order builder must keep the raw -2 in `RD_RET_QUANT`. The receipt builder needs a header table the stock xsd probably lacks. So I write a variant xsd that injects a `RECEIPT_HEAD` element with `RETURN_NUMBER` just before `</xs:choice>`, then expect three detail rows, with "なし" first, and exactly one header row carrying "H002". That means the header copies the first detail row, and in this ordering that row is R2's.

Last, the menu mapping. `getMenuType(3)` and `getMenuType(4)` should return `FrmV7SubMenuREC` and `FrmV7SubMenuSHR`. Opening each via `getMenuForm` should raise no message boxes and show the title "受領・返品メニュー". If the ordering assertion turns out to depend on database collation, I will need to revisit it. For now it documents the current behaviour.